The friends list window does not register touches and drags reliably on devices whose screen height differs from the 640-unit reference layout. Taps and drags land outside the window's hit area or select the wrong region, so the list cannot be scrolled or picked from properly. On top of that, flick-scroll inertia is wrong. Its speed comes out as a nonsensical value, so the list jumps or barely moves after release. Hit testing should work on every screen size, and a flick should carry the list at a speed that matches the finger's motion.

Right now the mouse hit tests in the press, hold and release branches flip the y coordinate against 640f*screenDY before asking windowRect.Contains. Mouse position is in real pixels, bottom-up. GUI rects are top-down in screen pixels. So the correct flip is against the actual screen height. The scaled reference height only matches Screen.height when screenDY happens to equal Screen.height/640, and I can't rely on that here. It is simpler and exact to use Screen.height directly in all three places so they stay consistent. I'm leaving TouchToRowIndex alone. Whether it does its own flipping still needs a look, but it isn't part of this fix.

The inertia line is a separate bug. Operator precedence makes it compute mousePosition.y minus (curMousePosition.y / Input.accelerationEventCount). That divides only the previous position, and by a count that is often zero on desktop or unrelated to time. The intent is plainly a velocity, the per-frame delta over elapsed time. I'll parenthesize the delta and divide by Time.deltaTime. The int cast stays. The guard requiring at least 10 pixels of movement remains, and it happens to keep tiny deltas from being amplified.

A test should tap just inside and just outside the window's top and bottom edges at several resolutions and confirm Contains agrees. It should also check that a release after a fixed drag yields a velocity proportional to delta over frame time with the expected sign.